The request-logging attribute is awkward to apply to controller actions. It should be usable with only a module and a method name. It should also take three plain choices: whether the request is logged at all, whether the action's own log switch may turn that logging off, and whether user auditing applies, which needs a known user. This lets each endpoint state its logging policy directly.

Today LogRequestAttribute has a constructor taking module, method and one flag, and a longer one taking module, description and four flags. The second one initializes the service dependencies, such as _utilizacion, and sets _permitirRegistrarLog, probably from the action's log switch. There is no short two-argument form. There is also no way to say "log regardless of the switch" or "never log" without knowing what each positional flag of the longer constructor means. I will add a two-argument overload that forwards true to the existing three-argument one. I will also add a five-argument overload that chains to the six-argument constructor with the first three flags true and the audit flag passed through. Chaining keeps all setup in one place instead of copying it.

After chaining, I recompute _permitirRegistrarLog as permitirInsertarRequest && (!permitirBloquearLog || the value the base left). This gives three cases. If permitirInsertarRequest is false, nothing is logged. If permitirBloquearLog is false, the request is logged whatever the switch says. If both are true, the switch decides. I still need to confirm that f_registrarRequest actually reads _permitirRegistrarLog, and to check which controllers should move to the new overloads. Tests should cover this truth table against both switch states, and confirm that the audit flag reaches the base unchanged.